The battle screen's timer does nothing today. Every call to show it, update it or hide it throws a "battle" not-implemented error, so no battle with a countdown can run. The timer should show the countdown for the current phase, either units or match-3. It should track progress and the seconds left, and hide when asked.

Right now TimerAggregator's Show, SetValue and Hide each throw NotImplementedException("battle"). Any battle flow that touches the timer therefore blows up. The class only has to pass work on to two existing timer widgets of type UITimer, one for the units phase and one for the match-3 phase. I'll expose both as serialized fields so they can be wired in the scene. Show first calls Hide, so switching phases never leaves both visible. It then picks the widget by TimerState, where Units gets the units timer and anything else gets match-3. It activates the chosen widget and remembers it as the current one. SetValue hands progress01 and secondsRemaining to that widget's Set. Hide deactivates both widgets instead of only the current one, so it works even before any Show.

One edge case: SetValue before any Show leaves the current widget null and will throw. I'm accepting that, because callers should always show the timer first. The System using goes away and UI.TimerView comes in for UITimer. The scene must assign both fields. A test should check that Show(Units) and then Show on the other state leaves exactly one widget active. It should also check that Hide deactivates both.